The print routine in the XL repository is hard to follow. The local holding the print configuration is named `Settings`, which looks like a type or property rather than a variable. The loop variable over print entries is named `print2`, which reads as if it were tied to the integer `print` declared next to it. Anyone tracing how the source, format and print ids are chosen for a document type and language has to stop and work out what each name refers to. The names should say what they hold, and printing must behave exactly as it does today.

The method starts with three integers, `source`, `format` and `print`, all at 0. It reads `AppSettings.PrintSettings` into a local called `Settings` and then switches on `documentTypeId`. For each document family there is an inner switch on values 1, 2, 4 and 5. Each case walks `Settings.Prints` looking for an entry named after the document and language, such as "FS-pl", "ZS-en" or "RLS-fr". For the matching entry it loops over the fields and copies `SourceId` and `FormatId` by name, and probably a print id into `print` in lines I'm not touching. Every one of those loops uses `print2` for the entry and `field` for the field.

Nothing here is broken at runtime. The problem is how the code reads. `Settings` is capitalised like a type or member, so at first glance `Settings.Prints` looks like a static access. `print2` sits right next to the `int print` it helps fill, which invites the misreading that it is a second copy of that value. With twelve near-identical blocks, a reader meets these names over and over. I'm renaming the local to `printSettings`, which mirrors the property it comes from, and the loop variable to `printEntry`, which says it is one element of `Prints`. The same kind of cleanup is happening in neighbouring repository files: `cechyTowaru` becomes `item`, `names` becomes `description`, `to2` becomes `recipients`, and `t` becomes `mailThread`. This keeps the naming in the XL repositories consistent.

The repeated blocks obviously suggest pulling the lookup into one helper keyed by the entry name, with the language mapped to a suffix. I'm not doing that now. A rename-only change can be checked by eye: every touched line is the same statement with a different identifier, and the string literals, the case labels and the field-matching logic stay as they are. Collapsing the loops would change control flow, and it deserves its own change and its own tests. For the same reason I'm leaving alone the known quirks the comments describe: a missing field keeps its 0, a repeated field keeps its last value, and an unlisted document type leaves `Procedura` and `FiltrSQL` unset. Those are separate problems and shouldn't be folded into a cosmetic change.

The main risk is name collision. `printSettings` and `printEntry` must not clash with another local, parameter or class member used in this method. Otherwise the compiler will either reject the code or, in the member case, the local will quietly shadow something. I need to check the whole method and the containing class for those names. Every `foreach` block has to be renamed completely, both the loop header and the inner `foreach (var field in ...)`. A missed `print2` would fail to compile, which is good because it can't slip through silently. The `Name` comparisons must keep their exact literals.

No other code should need to change, since these are locals and nothing outside the method can see them. Callers, `AppSettings.PrintSettings` and the shape of the print entries are untouched. I still want to search the file for any leftover `Settings.` or `print2` references in cases outside the ones I edit, such as other document types handled further down the switch.

A test should pin behaviour, not names. Given a print configuration with entries like "FS-pl", "ZS-en" and "RLS-de" carrying distinct `SourceId` and `FormatId` values, each combination of document type and language case should resolve to the same ids before and after. A configuration with no matching entry should leave the values at 0, as it does now. If the print call can be stubbed, asserting the values passed into it for each case gives a regression net that also protects the later consolidation of these loops.